The weldable joint component no longer builds. It still compares collision modes and layer interactions against an old "enabled" value, but the collision enums now use names such as NONE, CONTACT and INTERFERENCE for modes, and None and Contact for layer interactions. It should compile against the current enums and pick the same bodies to weld as before. It should also be usable from the editor the same way the other joint components are.

When UCWeldableJoint works out which bodies can be welded, it checks two sources. In the ruleset branch it calls ruleset.GetMode(id_i, k_j) and skips any relation equal to collision_mode.enabled. In the layer branch it collects bodies only where GetLayerInteraction(j, layer).interaction equals LayerInteraction.enabled. Those names are gone now. The layer-interaction code elsewhere maps LayerInteraction.Contact to collision_mode.CONTACT, None to NONE, and everything else to INTERFERENCE. The old "enabled" meaning is the contact case, so I replace it with CONTACT in the ruleset branch and with Contact in the layer branch. The conditions keep their direction: the ruleset branch still skips contact relations and collects the rest, so NONE and INTERFERENCE relations still collect bodies, while the layer branch collects only Contact. The comments still say "enabled"; they read fine as describing the contact case.

The other joint components (hinge, helical, mapped, rectangular, line-on-plane) are gaining the editor-component interface in this same change. I add it to the weldable joint too so editor tooling treats all joints alike, and I need to confirm the class already provides what that interface requires. I also drop the using directives for xde.unity.app, xde_common_service and RalmeTor.Core.AppData, which are probably unused here. A test should build a ruleset and a layer setup with one contact pair and one interference pair, then check which of them produce bodies for the welder.